When a level runs out of steps, the game shows the out-of-steps panel, but subscribers to the end-of-game events are never told that play has stopped. The events are only raised when the level is completed. Listeners should get the same end-of-game notification when steps run out, before the player can buy more steps and resume.

Right now the end-of-turn check has three branches. When all requirements are complete, it sets isEnd and fires PreEndGameEvent, then EndGameEvent, then the "EndGame" SendMessage. When stepsReq.leftVal is at or below zero, it only sets _isOut and queues OutStepsPanel. So anything that pauses or records on game end misses the out-of-steps stop. Later, ResumeGameEvent fires when steps are bought, without any matching end event before it.

I'll move the three notifications into one private helper and call it from both branches, so the order and the SendMessage options stay the same in each. The out-of-steps branch still sets only _isOut, not isEnd, and shows the panel instead of the summary. The test should subscribe to EndGameEvent and ResumeGameEvent, play until the panel is visible, and assert that only "end" has fired. After buying steps, it should assert "end" then "resume". I should also check whether existing EndGame handlers assume the level was won.